Several identifiers across the MyPCFontChecker forms have names that are misspelled or say nothing about their purpose. In this file, the flag that locks the first item of the program checklist is called bCheckLow, and the font-info string read from the database, along with its split parts, is called sTemp and asTemp. Other forms have similar problems, such as sInstaliSWNM and a resource manager named "name". These names make the code harder to read and review. The wanted outcome is clear, correctly spelled names throughout, with behaviour left exactly as it is.

In the main form, clbSWType_ItemCheck lets the first ItemCheck for index 0 through and sets a boolean. After that, any change to item 0 is reverted and a notice is shown. So the flag really means "item 0 is now locked", but it is called bCheckLow, which reads like a typo of that meaning. I'm renaming it to bCheckLock to match what it does, and updating the summary comment that names it so the comment stays accurate. The field is private, so I expect only this file to use it, but I'll search to be sure.

In the font-gathering loop, SelectFontInfo returns either an empty string or a record joined with '◆'. The code tests it for "" and, if it is not empty, splits it into five fields. Those fields are the SW group, type, name, file name and copyright, and they feed the TB_FONT_DATA insert. The names sTemp and asTemp hide all of that. I'm calling them sFontInfo and asFontInfo. The quote doubling, the comma stripping on the copyright, and the index positions 0 through 4 stay exactly as they are. Only the names change.

The same cleanup applies elsewhere in the project. The public fields sInstaliSWNM and sInstaliSWNum become sInstallSWNM and sInstallSWNum. Because they are public and set from the result form when it opens the normal-font info form, both sides have to change together or the build breaks. Other renames are local: Check_OK becomes diSystemFolder, str_btnimage becomes sBtnImagePath, lvSaveFileDialog becomes sfd, bFileDiv becomes bFileExist, and fileNames becomes sFileName. The resource manager local in MessageYForm.InitializeComponent goes from "name" to "resources". That is a designer file, so I have to update every GetObject call in it and keep the string keys untouched. Comments that refer to old names, such as label1 and Message_y, get updated too.

Nothing here should change behaviour, so the check is mostly that the build succeeds and a grep finds no old names left. A manual pass should confirm three things. Item 0 still locks after its first check. Font rows still insert with the same fields. The CSV save still deletes and rewrites an existing file, and writes nothing when the dialog is cancelled.